Arc motion blocks (G02/G03) cannot currently be built as contextualized instructions against the live machine status. The same gap exists for linear moves and several coordinate-system Gs. An arc needs to be created from the words of its block, validated against the selected plane and its centre words, and given its centre in the current coordinate system, outfit and feed rate. Without that, parsing cannot produce usable arc instructions.

The helic motion class already has private checks: CheckPlaneSelectionAndExplicitAxes makes sure at least one axis of the selected plane is named, and there are checks for the IJK centre words and for the plane against the privileged coordinate system. It also has a helper that turns the explicit centre into a Triple and one that updates feed-rate information. What it lacks is an internal constructor that takes the MachineStatus, the instruction location, the motion G and the words sequence with its running index, as the instruction-building code probably expects. The linear, G24, G28, G29 and G92 contextualized classes get matching constructors alongside this one.

I add that constructor, pass the words to the base, and read the plane once from pCurrentMS.Gs.PlaneSelectionG. The order matters. Axis and centre-word checks run first. Then currentOutfit and privilegedCS are taken from the status, because the plane/CS check needs privilegedCS. Only then is centerPointCST created and filled by ExplicitCenterToTriple, and the feed rate comes last. Tests should cover an arc that names no axis of the active plane, bad centre words, a plane that clashes with the current CS, and a valid arc whose centre and feed come through correctly.